Zipping a single folder whose name contains a dot, such as "my.project", from the shell menu names the archive after the text before the last dot, giving "my.zip". A folder should keep its whole name in the archive name, the way the unique-archive-path logic elsewhere already treats folders. Files should still drop their extension.

Right now, when a single item is selected, baseName comes from Path.GetFileNameWithoutExtension on the trimmed full path. That is correct for files. For a directory, though, it treats everything after the last dot as an extension, so "v1.2" turns into "v1". The archive name then differs from what CreateUniqueArchivePath produces for the same folder, and two dotted folders can end up with the same name. I already call Directory.Exists(selectedFullPath) to pick destinationDirectory, so I can branch on it again. Folders get Path.GetFileName on the trimmed path. Files keep GetFileNameWithoutExtension and need no trimming. Multi-selection keeps its timestamped name.

I also want a short comment tying this to CreateUniqueArchivePath so the two don't drift apart. Tests should pin down a few cases: a dotted folder keeps its full name, a folder path with a trailing separator still resolves to its name, a file like "a.tar.gz" gives "a.tar", and a folder with no dot is unchanged. A folder literally named ".git" should give ".git.zip", not ".zip".